The "program target memory" command still targets the old session and context API, which the rest of the embedded tooling is moving away from. The deploy command is being moved to the newer launch-settings and launch-context API, and program-memory should follow so both commands share one path. Programming has to behave exactly as before: a progress window with indeterminate progress that can be aborted, output collected into the programming log, the success message with its confirmation setting, a plain error for configuration problems, and session details available if programming fails.

Right now the programming handler merges the options into `VisualGDBProjectSettings2` through `SessionFactory.MergeOptionsIntoSettings`. It then runs the work under `AppHost.Instance.RunWithProgress`. It wraps the reporter in a `FormattedLogLineBuildOperationStatus` and builds a `CommandArguments` context with `SharedContextPurpose.Programming`. It hooks a `ProgrammingLogCollector` into `sharedContext.SessionManager.ProgrammingLog` and keeps that `DebugSessionManager` in `mgr` so the failure window can show it. Configuration errors arrive as `EmbeddedDebugEngine.ConfigurationException`. The deploy handler is moving to `LaunchSettingsFactory.CreateProjectSettings`, `BuildLogParser` over a `ProgressBuildLogSink`, and a `DebugLaunchContext` built from `AppHost.ActionRunner.Connections`. Programming should build its context the same way so the two do not drift apart.

The mapping is mostly one-to-one. Settings come from `LaunchSettingsFactory`. The progress run goes through `AppHost.ActionRunner.RunItemized<int>`, and I keep the caption and the single "Programming memory" item. The session manager becomes the context's `GDB` object, so `mgr` turns into a `GdbLogSink`. The collector attaches as `OutputStreamListener`. The config exception becomes `DebugSessionConfigException`. The new run call takes a default value of `Dravidor.GUI.Portable.Legacy.ErrorHandler` where `ProgressWindowOptions` used to go. That name is unclear, but passing its default matches what was passed before. The new context has no programming-specific purpose value, so I use `LaunchMode.Default` and `PathSegments.ContextKind.Default`, as deploy does. I need to confirm that `ExecuteProgramming` does not depend on a purpose flag that used to come from the context.

Some things must stay the same. The `-1, -1` call still gives indeterminate progress. The abort handler still casts to `ProjectContext4` and disposes it, so `DebugLaunchContext` must still be castable there. `ProgramDevice` can still return early and skip the message and terminal. The Arduino serial-port step runs before the progress run, and `mgr` stays null if an exception comes before the context exists.

A test should check that programming output reaches the collector and that a successful run shows the confirmation message. It should check that a configuration error shows only its message, and that aborting disposes the context and stops programming.